The panes inside a building's window are named after their prefab with Unity's "(Clone)" suffix: BuildDecsView(Clone), TownCastellanView(Clone), WallRefugeView(Clone) and so on. Anything that reaches into a window, including the city, places, council hall and wall tests, has to know which prefab backs each tab, and those names break whenever a tab's view is swapped or renamed. Each pane should instead get a stable name that follows its tab position, so that the pane for toggle itemN is TabViewN and can be found without knowing which view class fills it.

Today the tab content of a module window such as Smithy, Town, Farm, WarHall, Meeting or Wall is instantiated from a prefab and keeps the default clone name. The tests therefore walk paths like "ModulePanel/Town/TownCastellanView(Clone)/castellanDecs/fangrongNum" or "ModulePanel/Smithy/BuildDecsView(Clone)/Build/btnUpGrade". The tab strip itself is already addressed by position, through "TabView/listContent/item2/mToggle". So a test selects a tab by index and then has to switch to a prefab name to read what appeared. The two halves of that path do not line up.

The root cause is that whatever code creates each pane never assigns the new object a name, and Unity supplies "<prefab>(Clone)". I plan to name each instantiated pane "TabView" followed by its tab index at the point where the tab view builds it. Pane 0 is then the build description, pane 1 on the Town is the castellan view, pane 2 is the town addition list, and so on. Each pane now has the same index as its toggle.

The code suggests another route: strip "(Clone)" and keep the prefab name. I'm not taking it. It still ties every caller to the view class, and it risks two tabs sharing one name if a module ever reuses the same prefab twice. The index is unique within a window by construction and says what a caller really means, which is "the pane for this tab".

Some things need care. The new names sit next to the existing list object called "TabView". Lookups go by path segment, so "TabView0" and "TabView" should stay distinct, but I need to confirm the finder matches whole segments and not prefixes. Popups and alerts such as "Index/Alert(Clone)", "Index/PrisonHeroPopup(Clone)" and "Index/LabelAlert(Clone)" are not tab panes and keep their clone names. The deeper parts of each path, such as "Info/FutureInfo/level", "UpgradeCost/Condition/Label" and "TownItemRender(Clone)[1]", are unchanged. Panes are probably created lazily when their toggle is first clicked, so the name must be set on creation and not somewhere that runs only for the initial tab. I also need to search the game code for any Find or string comparison that still relies on the old "(Clone)" pane names, because those calls would silently stop matching.

Every test that reaches into a window has to switch to the new segment. That covers CityTests (Smithy, Town build and castellan and addition panes), PlacesTests (WarHall prison and build panes, Farm), CouncilHallTests (tabs 0 through 4) and WallTests (tabs 1 through 4). The expected texts stay exactly as they are, for example "280", "[ff0000]Town Hall Lv.2", "Cells: [00ff00]2/2[-]" and "+100". Only the location changes.

The tests should pin that clicking toggle itemN makes the content readable under TabViewN. The Town window is the best case because it checks three indices in one module: 0 for the level and upgrade, 1 for the lord, 2 for the bonuses. The Smithy-to-Town flow, where the Go button opens another building's window, should confirm that a window opened from an alert also names its first pane TabView0. Each test still ends by asserting Engine.Exceptions is empty, which catches any failed lookup that throws.